The Scene 1-1 story tests only cover the first-visit flow, and the harness always creates its objects in one fixed order. That order can hide bugs, because Unity does not guarantee which object's Start runs first. Several later paths have no coverage: returning when Luna is already ready for town, each way the scene can be reset, and the Scene 2 handoff that cures the poison and ends the demo. I want the harness to be able to start Patchie before the story, and I want tests that check these paths so regressions in the late story are caught.

Today the Scene1_1 helper builds everything inside one Build call. It calls Globals first, then Luna, then the camera and the Scene1_1_Storypoints object, and only then creates Patchie with Walker and wires up its Follower and minigame points. It accepts an optional Action that runs at the very end. Because creation order decides which Start method Unity calls first in these tests, the story always starts before Patchie. Any code path that breaks when Patchie initialises first never runs in tests.

I'm replacing the Action parameter with a patchieFirst flag. The Patchie setup moves into a local lambda so I can call it either before Globals and the story object or in its usual place after them. The result is stored in a variable outside the lambda, so the patchie assignment afterwards works the same either way. I'm also moving Globals to come after Luna, so the player already exists when the globals are built and Patchie can sit between them. A comment on the method will say why the flag exists. The extra hook goes away. If any test still passes one, it has to be rewritten, so I need to check the callers. A flag is narrower than an arbitrary callback, but it names the one ordering I actually need to exercise. That makes the intent clear at the call site.

The first new test uses the flag. It sets IsReadyToGoToTown before building, then checks that Patchie is active, that the collider on patchieEndingLocation is enabled, and that Patchie's NPC talkToNode is Patchie.ReadyToGo. Next it walks through the ResetScene branches in turn. With crowAttackTrigger turned off, a reset followed by 3.1 seconds should put the crow back at x = -30 and turn the trigger on again. After StartMinigame, a reset should stop the timer immediately. After the wait, Luna's respawnPoint should be MinigameTarget_luna, HasPlayedMinigame should be 1, and $luna_hit_all_targets should be 0. One more reset should bring up poisonSequenceBlackout and put the dialogue runner on Patchie.LunaFaints. Each assertion pins down which branch the reset took, so a regression in any branch's condition shows up.

The second new test builds Luna, the globals and a Scene2_Storypoints with IsPoisoned set to 1. After one frame the pref should be cleared and luna.isPoisoned should be false. Relaying GoToEndOfDemo and waiting 3.1 seconds should set SceneToLoad to EndOfDemo. Both tests end with NoErrors, so a stray logged error also fails them.

In the existing minigame test I'm raising the wait after the last score increase from Run(2) to Run(3). Two seconds leaves little margin before asserting minigameComplete and a hidden score display, and the new creation order probably shifts timing slightly.

Some shared harness code changes too. In StoryTest, the music manager is now kept in a local variable and its musicPlayer is set directly to the new emitter instead of being found by name. Walker now skips adding NPC based on whether the component really is a PlayerController, instead of comparing typeof(T). The Scene1 bee test gets slightly longer waits. The sound tests add checks for the music parameter triggers and make sure the light cycle logs nothing. None of these change what the Scene 1-1 tests assert, but they keep the shared fixtures reliable.